The world system's accessor for the local player, and its routine for spawning a partner NPC from a player's partner data, are called under many different names across the client. In this file they appear under opaque identifiers that say nothing about what they return or do. Elsewhere the same operations go by several other names. This makes the input and AI-control code hard to read and hard to search. The wanted outcome is one clear, descriptive name for each operation, used the same way everywhere, with no change in runtime behaviour.

This file drives the local player's movement, joystick input, pathing, AI-command stopping and partner spawning. Every one of those paths asks WorldSystem.Instance for the local UserInfo through PmpCrZ4b1r, then checks it against null. The partner branch calls E6HCTAlYtj(user, partnerInfo, 1.0f) to get an NpcInfo and stores its id in user.PartnerId. Neither name explains itself. Other callers reach what is probably the same pair of operations as GetClientPlayerInfo, GetUserInfo, GetPlayerSelf, AddClientPartner, CreatNPC and CreatePartnerNpc. So the cause is naming drift, not a logic fault.

I am settling on GetLocalUserInfo for the player accessor and CreateNpcFromRobot for the NPC factory, and I will apply them in every file that calls either one. One could also keep the old names as thin aliases forwarding to the new ones. But that keeps the confusion alive and adds more entry points, so I would rather rename at the definition and fix every call site in the same pass. Here that means PathToTarget, MoveTo, UpdateJoystick, StopAiCommand, the partner-spawn block and the guarded event handler near the end. The arguments stay exactly as they are. That includes the fixed 1.0f health fraction here, while other callers pass a computed hpPercent. The null checks and early returns also stay as they are.

The main risk is a missed caller or a leftover duplicate definition. Some differently named methods might turn out not to be the same operation, so each one still needs a look before it is folded into the new name. Building the whole project catches missed renames. A test should confirm that, with a local player present, spawning the current partner still produces an NpcInfo whose id ends up in PartnerId. It should also confirm that the movement and joystick paths still return quietly when there is no local user.